The DundH port's designer offers its two configuration types under the bare labels "T" and "H", which tell the user nothing. They should read "Modular" and "Taster". Projects saved with either type must still open as the same type.

The DundH port registers its designer types by casting each DundHPortTypes member to a byte for the ID and using the member's ToString() as the label. The comment says this is intended, and the other ports follow the same pattern, except that the date port casts its IDs to int rather than byte. The clear fix is therefore to rename the enum members to Modular and Taster and point these two calls at the new names. Hard-coding label strings here would break that pattern, so I won't. The risk is the numeric values: a saved ConfigType is the byte. Modular must keep T's value and Taster must keep H's, and I need to check the enum definition to confirm that.

GetConnectorLabel still builds the key "LABEL" plus the decimal ID and uses ResourceName "DUNDHPORT". Globals.GetConnectorLabel is being extended with a third argument, so I pass null. That probably means "no extra parameters" and keeps today's lookup, but I still need to confirm what null does there.

A test should check three things:
- The designer list offers Modular and Taster with the same byte IDs as before.
- A stored config of each type still resolves to the same type.
- Connector ID 3 still resolves through the key "LABEL3".